The native handle wrappers, including SolidsTrimToSurfaceManagerHandle and ModelObserverHandle6, have no single place that releases the native holder memory behind pPtr. Freeing should happen at most once, whether the object is disposed explicitly or finalized. Repeated releases must not free the same block twice, and the handle classes should behave alike.

Each wrapper keeps a native holder in pPtr. Today the public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, but no routine in these classes frees pPtr and clears it. Other handle classes are getting the same pair of private release helpers, one meant for the dispose path and one for the finalize path. I'll give each class in this file two such private methods. Their names, vbs/vbr and vbu/vbt, are unclear, but they match the layout of the other classes. Each method checks pPtr for null, calls NativeMemory.Free, and sets pPtr to null. That makes a second call a no-op, and it also covers a handle whose pointer was never set.

Nothing in these lines calls the helpers yet. I still need to check that Dispose(bool) and the finalizer route through them, and that pPtr is a pointer field declared in the other partial part. A test should dispose a handle twice without error and confirm that pPtr is null afterwards.